The elongated web opening type has members whose names (long_3D, long_6D) do not say plainly what shape each one is. We want each elongation named by how many cells it spans. Then the XML import and the rest of the model read clearly and cannot be confused.

When the XML reader meets an elongated opening, it creates a LorvaraCellBeamElongatedWebOpening. It sets ElongatationType to long_3D when xmlOp.OpeningType is ElongatedRef3 and to long_6D otherwise. The mapping is right, but the member names are unclear, and the difference between the two only becomes obvious after cross-checking the XML opening type. I want to rename the enum members to describe the cell count, three cells or two cells, and keep the same mapping. That is clearer than adding comments at every use. Doing the rename in place also avoids an alias or a translation layer.

The rename touches every reference across the project, so those all need updating. One file imports the class as though it were a namespace. I'll switch that to a using static directive so the nested enum resolves there. The XML format stores LorvaraWebOpeningType and not the enum names, so files probably stay compatible. Still, anywhere the enum is persisted or shown by its name string needs a look. A test should check that reading ElongatedRef3 gives the three-cell type and that the other elongated case gives the two-cell type. It should also check that a HORIZPLATE stiffener is still created for an elongated opening.